In levels where leaf types should be random, the leaves stop being varied after the first few: later leaves in a layout almost always come out as the same first kind, the plain green leaf. Within a layout, each leaf should be picked at random from the full set of leaf kinds the level allows, no matter how many leaves came before it. This applies to every spawning path, including the bonus-level placement. The game should look as varied as the level settings intend, and a later leaf should never be fixed to one type just because of where it falls in the sequence.

Every spawning loop in LevelDesigner uses the same pattern when levelModes[levelNo].randomleafs is set: firstItem = Random.Range(0, firstItem + 1). The bound comes from the previous pick, so each draw can only stay the same or go down. Once it hits 0, Random.Range(0, 1) always returns 0, and every later leaf in that run is prefab[0]. So the choice is random only at the start and then collapses onto the first prefab. The further a leaf sits in the sequence, the more likely it is to be green, which is just what a player sees on later leaves.

The fix is to draw each leaf from a fixed range that belongs to the level, not from the running value. Using levelModes[levelNo].noOfLeafs + 1 as the exclusive upper bound lets each pick range over indices 0 to noOfLeafs on its own. I considered keeping a separate local copy of the original bound, but the level mode already holds the number that defines the allowed set, so reading it directly is simpler and can't drift. The same line appears in five places: the several row-spawning loops, the mirrored-X loop, and the six-slot bonus loop over bonusLevelSpawningLocation. All five need the same change, or some paths will keep collapsing. One edge case still needs checking: the prefab array must have at least noOfLeafs + 1 entries for every level mode, or the new bound could index past the end.

A test should start stage 0 several times and count how many of the later leaves, for example indices 4 through 7, are not leaf_green. It should require a clear share of them to be other kinds, so a return of the collapse-to-zero behaviour fails reliably and random noise does not.